After a CSV import, the rows that the load clears are still counted and still exported. "Datensatzanzahl" reports the old rows together with the new ones. Exporting the grid to CSV or SQL again writes the cleared rows as well. There is also a round-trip problem: an empty cell is exported as an empty field but reads back as an empty string instead of null. Counts and exports should show only the live rows, and nulls should survive export and re-import.

ClearDataTable and the import leave the old rows in the table in the Deleted state until they are saved. Both export loops here walk dtbl.Rows, which still contains those rows. The record count uses dtbl.Rows.Count, so it includes them too. In ReadCsv, every field that is present is stored as its string, so an empty field turns into "" rather than DBNull. For a typed column such as an int, that is wrong or fails outright. The null that GenerateCsv wrote therefore never comes back as a null.

I'll skip rows whose RowState is Deleted in both export loops, and count with dtbl.Select().Length, since Select() leaves out deleted rows. I could instead call AcceptChanges or remove the rows outright, but that would throw away the pending deletes that btn_Save_Click needs. Reading "" as DBNull does mean a real empty string can no longer be told apart from null. The export already writes both the same way, so nothing is lost. The same fixes are needed in the SapConv Skin form.

The line splitter also needs a change. A trailing separator has to produce one more empty column. Otherwise the final empty field is dropped, and it becomes DBNull only because it is missing, which would hide the case for the last column. Tests should cover these points. After clearing and loading, the count should show only the new rows, and both CSV and SQL should contain only those rows. A single-column int table holding a null should come back as null after exporting and reading it in again.